The upgrade steps to V1 for the Huxley upgrade utility do not compile. Their using directives name the typed datasets, such as BusinessEventDataSet, TaxInformationDataSet, ConsolidatedTaxCodesDataSet and TaxCodeDataSet, as if they were namespaces, but they are classes. The upgrade code needs short access to the row and table types nested inside those datasets so the project builds again. The migration logic itself should stay exactly as it is, with every row and table reference still working without long qualified names.

The upgrade step files under VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1 import several entries from VALNEVIK.Huxley.UpgradeUtility.DataSets with plain using directives. These include ActivitySlipInvoiceMappingDataSet, BusinessEventDataSet, BusinessEventLineAutoInsertDataSet, SaleAndPurchaseDataSet, SalesAndPurchasesLineDataSet and TaxInformationDataSet, plus ConsolidatedTaxCodesDataSet and TaxCodeDataSet in the sibling step. BusinessEventDataSet, BusinessEventLineAutoInsertDataSet, ConsolidatedTaxCodesDataSet and TaxCodeDataSet each sit next to a matching ...DataSetTableAdapters import, which is the layout of designer-generated typed datasets. So the dataset names are probably classes, and the TableAdapters entries are real namespaces. C# does not allow a plain using directive to point at a type, so the compiler rejects those lines, and the nested DataTable and DataRow types the code relies on cannot be resolved.

I could fully qualify every nested row and table type, or add an alias per dataset and prefix each use. Both would touch every reference in the migration code. Turning each dataset import into a using static directive is the smaller fix. It brings the nested types into scope by their short names, so the existing code resolves as written. The TableAdapters imports stay plain usings because they are namespaces. This needs C# 6 or later, so I should confirm the project's language version allows it.

One risk is that two datasets may declare nested types with the same name. Under using static, any unqualified use of such a name becomes ambiguous, and that has to be handled case by case. Using static also brings in the datasets' accessible static members, which could shadow something, so the build output needs a look. There is little to unit test here. The real check is that the utility builds cleanly and that an upgrade to V1 still migrates business events, sales, tax information and tax codes as it did before.